When the quest list finds the player short of LP or out of container space, it sends the player to the shop so they can recover or expand. The initial state passed to the shop scene is wrong, so the shop may not open on the recovery or expansion screen. The shop should open directly on the matching screen and then return to the quest list afterwards.

In CUIMMQuestList, the LP-shortage path and the container-full path both set returnState to MM_QUEST with state 2, and the container path also stores the required expansion count in returnState.parameter. Both then call ChangeMainMunuSceneNoEventCheck with MM_SHOP. The integer they pass is wrong: it is cast from CUIMMShopSalesScene.COMMAND, using SHOP_MANAGER and BUY_TYPE_SELECT. That enum belongs to the sales UI, not to the state set the shop scene reads on entry, so its values probably do not line up with the screens we want. The fix is to pass CMMShopScene.STATE.RECOVER_LP and CMMShopScene.STATE.EXPAND_CONTAINER instead, because those name the intended screens directly. The intercept request code is being moved to the same two values, so the shop entry points stay consistent.

The returnState setup stays as it is. I still need to check that the shop handles state 2 for MM_QUEST when it returns, and that EXPAND_CONTAINER reads the parameter. A test should open the shop from each path and check two things: the correct screen appears first, and leaving the shop brings the player back to the quest list.